The export code in ExportDoFK carries casts that do nothing. Examples are casting the result of the enova TXT data fetch to DataSet, casting a literal to int, casting OuterXml to string and casting CreateElement to XmlElement. These add noise and hide where a real conversion happens. They should go, and behaviour must stay exactly the same.

In PobierzDane I assign the result of SqlKomendy.PobranieDanychEnovaTXT to DaneFK through an explicit (DataSet) cast. The cast is probably redundant, as long as that method is already declared to return DataSet or a subtype. I still need to confirm its return type, because if it returns object, dropping the cast will not compile. The rest of the method uses DaneFK.Tables directly, so nothing else there depends on the cast. The same cleanup belongs in the sibling exporters. (int)(120000) becomes a plain literal. (string) on OuterXml.ToString() and (XmlElement) on objDoc.CreateElement go away, since those calls already return those types.

The case that needs care is (short)dr.FPLNr passed to SqlKonw.Byt. Removing it is only equivalent if FPLNr is already short, or if there is no other Byt overload it could now bind to. I need to check that before removing it. There is no runtime change to test beyond this. A clean build, plus one sample export whose output matches byte for byte, should be enough.